Many source files in the DomainObjects project carry using directives for namespaces they no longer reference: logging, settings, diagnostics, CSV and other infrastructure areas. This clutter hides each file's real dependencies and adds noise to reviews. It also keeps these files apparently tied to namespaces they do not use, which makes it harder to reason about what can later be moved or dropped. Each file's imports should list only what it actually uses.

In this file the header imports a long run of Belridor.Gulliver namespaces: ComponentFramework, CsvFieldDataFramework, Controller, LogMessageFramework, LoggingFramework and its rule-based provider sub-namespaces, the BelridorCloudAPI user-response models, ProjectUsageLogger, SettingsFramework and the two Oblania diagnostics namespaces. As far as I can tell the code here only needs the DomainObjects.Commands namespace, the command framework, configuration, domain-object framework, exception framework, I18N, utilities, the top-level Infrastructure namespace and CoreInfrastructure.Logging. The others are probably leftovers from earlier refactors. I am keeping the CoreInfrastructure.Logging import, since that is the logging the file actually relies on, and dropping the legacy LoggingFramework ones.

This is not a one-file fix. The same cleanup applies across the project. In most files that means dropping unused directives, including aliases such as SR and DOM that nothing references. In one file a `using static` of HyperionSettingProperties becomes a plain using directive, so I need to check that its members still resolve there.

The main risk is an extension method or attribute that only resolves through one of these namespaces, where a removal could silently change overload resolution. A clean build of the project is the real check. I should also confirm that no new warnings or ambiguities appear. The existing tests should pass unchanged, since behaviour must not change.